Several of our game scripts have misspelled or vague field names, such as `_heath` in the Eye boss, `Timmer`, `cansoud` and `timer2`. They make the code harder to read and search. We want them renamed to clear, correctly spelled names, with gameplay behavior left exactly as it is.

In the Eye script, the private `EnemyHealth` reference is named `_heath`. It is assigned in `Start` from `GetComponent<EnemyHealth>()` and read in two places. One is the check for `Health` below 100 that moves the boss into its second state. The other is the lunge interval, `dashTimer + Health*0.02f`. The typo does no harm at runtime, but it reads as "heath" and makes searching for health logic unreliable. I'm renaming the field to `_health` and updating all three uses. The threshold and the 0.02 factor stay as they are.

The field is private and not serialized, so the rename should not affect any inspector data. The same cleanup covers other scripts with similar names: `Timmer` in PlayerController, Meteorite and CactusSummon; `cansoud`, `timmer` and `timer2` in the others; and `_audiojump` in PlayerController, which plays every sound and not only the jump. I'll give each one a name that matches its purpose. A test only needs to confirm that everything compiles and that the second-state switch and lunge timing work the same as before.